When a new message notification appears after an earlier one, tapping it can open the wrong screen or show stale details. For example, it may go to the reading view instead of the inbox. Each notification tap should open whatever that notification currently describes, so users land on the right place.

The notification code builds an intent carrying extras such as "com.cyritro.notify.ui.target". That extra is set to the reading screen when messageCount is 1 and to the inbox otherwise. The code then wraps the intent with PendingIntent.GetActivity, always using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code and intent, ignoring extras. So a later notification probably reuses the existing PendingIntent, which still holds the old extras. The new target and content never reach the activity.

Adding PendingIntentFlags.UpdateCurrent alongside OneShot makes Android replace the extras on the matching pending intent, and keeps the one-shot behaviour. I could instead vary the request code per notification, but that changes identity semantics and could leave several live intents behind. A test should post one message and then several, and check that the tap routes to the inbox with the latest extras.